In the shop, pressing a buy button always plays the "item purchased" sound, even when the player lacks enough coins and the "not enough coins" dialog opens instead. Hearing a success sound for a failed purchase is confusing. The purchase sound should play only when an item is actually bought, and never when the purchase is refused for lack of coins.

The buy handler reads the cost and reward from the shop button, then switches on the button's rewardType. In the Key case and the power-up case there is an else branch for insufficient coins. It opens ObjManager.NoticeList.NotEnoughCoins and logs a message. After the switch, AudioManager.instance.PlaySFX(SFXType.ItemPurchased) runs on every path, so the success sound plays on top of the refusal dialog. The sound call sits outside the switch and nothing records whether the purchase went through. That is the cause.

I could move the PlaySFX call into each success branch. But several cases share the one call after the switch, and duplicating it would spread the audio logic around. Instead I'll keep a local flag, isBought, that starts true. Both "not enough coins" else branches set it to false, and the single PlaySFX call after the switch is guarded by it. Any case without a failure branch keeps its current behavior of always playing the sound. A test should cover two things. Buying keys or a power-up with too few coins shows the dialog and plays no purchase sound. A successful buy still plays it.